When an App-V manifest contains an unrecognised sub-element, such as under SoftwareClients/Email or Browser, the parser is meant to keep it in UnknownStuff and carry on. Today the captured markup or the reader's position afterwards can probably be wrong, so neighbouring elements may be lost or misread. Unknown content should be kept faithfully without disturbing the rest of the parse.

In the default branch of each ReadXml switch, I save the element name, call xR.ReadOuterXml() into UnknownStuff, set the failure flag and log the element. ReadOuterXml consumes the whole element and leaves the reader on the node after its end tag. If the enclosing loop then advances again, which I still need to check in each loop, the next sibling is probably skipped or the parent's end tag is passed over. That would make a single unknown element corrupt the parse of what follows it. The returned text may also not be what we want to round-trip.

The same call appears in many classes: the email and browser client types here, plus COM LocalServer, InProcServer, ClassConversion, ActiveX registration, MimeDatabase, ContentTypes, FileTypeAssociation, ShellEx, Resources, Prerequisites and AssetIntelligence. Fixing each loop's advance logic separately would be repetitive and easy to get wrong. I'd rather put the corrected read-and-position behaviour in one shared static helper and call it everywhere. The rest of each branch stays as it is: the saved name, the false return, and the event-log and debug messages. Tests should cover an unknown element followed by a known one, an unknown element as the last child, a self-closing unknown element, and nested unknown content. In each case, check both the captured text and that the following elements still parse.